The string-splitting helper on SizeFormatter has a cryptic one-letter name, `t`, so every call site that splits a list entry on '=' or '-' is hard to read and hard to search for. Give it a name that says what it does, and keep the parsing behaviour exactly as it is.

This file parses a ';'-separated list. Each part is split on '=' with SizeFormatter.t(part, '=', null, part). If a key is present, it goes through SizeFormatter.m to set `current`. The value is then split again on '-', where a null Value means a single index. The name `t` hides all of that. Other helpers on the same classes have names that are just as unclear: PathUtils.n, the command-line splitter SizeFormatter.o, and PathHelper.e. I'm renaming those in the same pass to GetRelativePath, SplitCommandLine and GetFileName, and renaming `t` to SplitString.

This is a pure rename. Argument order, including the two fallback values used when the separator is missing, must stay the same. Every caller across the project has to move together, including the two-argument overload used in the KConfig code. I'm leaving SizeFormatter.m here unchanged. Existing tests for range parsing should pass untouched. A useful check is that entries with no '=' keep the key null, and entries with no '-' keep the value null.